The first visible stop on each reel never lands on the last few positions of the reel strip, so some stops can never appear at the top of the window. The outcome is skewed away from the intended reel distribution. Every stop on every reel should be able to come up first.

In Generate, the starting reel index comes from CasinoRNG.GetNumber(0, vReels[line].Count - 3), and then three symbols are read from that point. Presumably the "- 3" was meant to keep the three-symbol read inside the strip. But it cuts off the tail of the strip as a start position, so the last stops can never be the first symbol shown. That shifts symbol frequencies away from what the strip defines. The fix is to draw over the full count, passing vReels[line].Count. This assumes GetNumber's upper bound is exclusive, which I still need to confirm. It also relies on the three-symbol loop wrapping around the end of the strip. If that loop indexes without a modulo, it has to wrap as well, or a start near the end will run past the end of the list.

A test should pin down that every index of reel 0 actually shows up as ReelIndex[0] over many spins. It uses PARS.Initialize(5, 3) and 3000 calls to SlotMatrix.Generate with feature off. It then compares the set of distinct starts against the count of the private vReels[0], read through reflection. If GetNumber's upper bound turns out to be inclusive, the draw could return Count itself, which is not a valid stop. The distinct-start count would then come out one higher than the reel length, and the test would catch that.